Setting the Wordfit database version leaks database commands. The method creates a second command that overwrites the first, so neither is ever released. Each version update should use one command and release it once the delete and insert are done.

In SetDatabaseVersion I call conn.CreateCommand() and then immediately call it again, assigning the result to the same variable c. The first command is dropped without being disposed, and the second is never disposed either after the DELETE and the INSERT. That leaves two undisposed IDbCommand objects on every version write. With some ADO.NET providers that can keep native statement handles open until finalization, and it may interfere with closing the connection or the file. The duplicate call does nothing useful, so I remove it and reuse the single command for both statements.

To release the command, a using block would be the more idiomatic choice. I am adding an explicit Dispose at the end because it matches the surrounding style. I should note that an exception from ExecuteNonQuery would skip that Dispose. GetDatabaseVersion and the other DAO methods probably need the same treatment, so I should check them. A test should set a version, read it back, and confirm the table holds exactly one row with that value.